When a match ends, whether played or watched as a replay, the result panel should open once, at the same moment the units stop. Today two separate UI panels each open it on their own, which duplicates the logic and leaves it easy for the two paths to drift apart.

Right now both OperatePanelComponent and LookFightPanelComponent register for CommondData.GAME_WIN (#149) through RoomResponseHandler. Each handler casts to CommondGameWinResponse and calls ProxyGameResultModule.Open(Utility.IsFriendSide(command.Camp), null). Separately, BattleDispatcher.onWin handles the same CommondGameWinResponse and calls gameFinish(response.Camp) on its components. The end of the game therefore lives in three places. Whether the panel opens depends on which overlay happens to be enabled. If both ever were, it would probably open twice.

I'll open the result panel at the end of BattleDispatcher.onWin, after the units are told the game is finished, using the same IsFriendSide check. Then I'll drop the GAME_WIN listeners and handlers from both panels, including their add/remove registration in OperatePanelComponent and the OnEnable/OnDisable pair in LookFightPanelComponent. I also need to update that class's summary. I still need to confirm that onWin is wired to GAME_WIN for replays as well as live games. A test should check that one win event opens exactly one result panel in both modes, with win or loss following the camp.